The location CSV export no longer compiles. Four location properties (CalculatedCableLength, CableLength, TopOfCasing and DiverFieldMaxManualMeasurementAndDiverDifference) are no longer plain nullable doubles, so the export cannot read them as lengths. The export should write the same values as before: cable length, top of casing and the max manual-measurement/Diver difference, converted to the export length unit. It must still leave a field empty when a value is missing.

The export reads each length from the location into a double?. It picks the calculated cable length or the stored cable length depending on UseCalculatedCableLength, and it also reads top of casing and the max manual-measurement/Diver difference. It passes each value through UnitConvertWrapper.ConvertLength before writing the field. Those four location members are now probably wrapper objects holding the numeric value, not double? themselves. The assignments to double? therefore no longer type-check, and the export cannot compile until they read the number out of the wrapper.

The smallest fix is to take the inner value with a null-conditional access: CalculatedCableLength?.Value, CableLength?.Value, TopOfCasing?.Value and DiverFieldMaxManualMeasurementAndDiverDifference?.Value. When the wrapper is null, this yields a null double?, which matches how a missing value behaved before. The existing HasValue/GetValueOrDefault checks and the ConvertLength calls keep working unchanged. I assume .Value on the wrapper is itself double or double?. If it is double?, a wrapper that exists but holds no value still produces null, which is fine.

I am keeping the conversion units as they are. Cable length and top of casing still convert from unitByUnitIdParameterType, and the difference still converts from currentLengthUnit2. DiverFieldSequenceNumber and DiverFieldMaxProjectTimeAndDiverTimeDifference are left alone. Other readers of these properties elsewhere in the project still need a look.

A test should export a location with and without each value set, in both UseCalculatedCableLength modes. It should check that empty fields stay empty and that converted numbers match the earlier output.